Adding tags from a sheet fails in three cases. Inserting a single row (start row equal to end row) fails, because Excel gives back one value rather than a table of values. If the active sheet was added after the workbook was opened, the tag-column list throws instead of just staying empty. The progress step is also computed from one fewer row than is actually processed.

I want a one-row insert to add its tag like any other row. I also want a sheet with no known titles to leave the column list empty without an error. Finally, the tests should pin what happens when the user declines to create the default data file and then runs an insert anyway.

The worker reads the chosen column range, casts its Value2 straight to object[,], and then indexes it as [nOffset + 1, 1]. For a single cell, Value2 is a scalar, so the cast throws. The existing comment already says start and end have to differ. I'll try the cast with `as`. When that gives null, I'll build a 1-based one-by-one array with Array.CreateInstance and put the scalar in it, so the loop's indexing stays as it is. Adding a separate branch for the single-cell case would repeat the insert logic, so wrapping the value is the smaller change.

The progress rate divides nMaxProgress by end minus start. That is one less than the number of rows, and it is zero for a single row, where the double division quietly produces Infinity. Adding one makes the divisor the real row count, so one row gives 100. Rows 2..51 are 50 rows and give 2.0 per row, and I'll fix the comment to say so.

In the sheet-change handler, TryGetValue on titlesDict can leave strTitles null for a sheet that isn't in the dictionary, probably one added after the workbook was opened. Today strTitles.Length then throws. I'll guard the loop with a null check and move SelectedIndex = 0 inside the guard. That way an empty list never gets an index set on it when strTitles is null. DataEndRowTbx is still filled in after the guard either way.

On the test side, Insert and ImportPeople need to hand back the message-box texts. Ui.Answering probably collects them already, so I'll just return its result. In the add-tags test, the declined form currently only checks the prompt and that no file appears. I'll have it pick the tag column and run rows 2..5, then assert three things: the last message starts with "处理过程中发生异常，处理过程中止！", the data directory stays empty, and no file named "未选中任何文件" shows up in the working directory. That check goes into a small helper so other forms can use it too. Whether the "未选中任何文件" entry can still lead to a file being written elsewhere in the code still needs a look.

For the accepted form, I'll extend the sheet with a repeated "爱好书法" at row 6 and a new "养花" at row 7. Inserting rows 2..6 should produce only the confirmation message, which shows that the duplicate and the blank row don't raise an error. Then inserting 7..7 covers the single-row path. After row 21, the stored tags should be exactly "爱好书法", "喜欢钓鱼", "养花", with "缠访闹访人员" appearing once. That pins both deduplication and the single-row insert.